The sunken-deck vision check at C1 compares each deck location against the wrong entry in the measured heights, so its errors are misattributed. It should be fixed and covered by tests. Those tests need their own consumables registered before the add-in reads the master list, because the add-in keeps whatever it first reads.

Right now the DeckMacroTests constructor calls ConsumablesDatabase.Prepare and then adds "Deck Test Plate" and "Deck Test Tips" through clsConsumablesAPI.AddConsumable. A shared HashSet guards the add so it happens only once. The add-in keeps the master list from its first read. So any consumable added after that read, by whichever test class constructs first, never shows up. That works while only the deck tests exist. The new vision tests need "Vision Test Tips", "Vision Test Plate" and a 384-density "Vision Test 384" as well. If each class adds its own, the outcome depends on test order.

So I'll move all five consumables into Prepare, after PrepareAccounts and before prepared is set. The prepared flag already makes the adds one-time, which means the constructor here shrinks to the Prepare call and Added goes away. Category and density stay per item. In CVisionExecutor, the D0 and C1 comparisons read _heightOfSunkenDeck(2) and (3). I'll shift them to (1) and (2), though I still need to check how the array is filled. The vision test should pin each location to its own stacked count.